The unit conversion form gives the wrong result for Rankine to Celsius. Converting 491,67 °R should give 0,00 °C, since that is the freezing point of water, but the form returns a value that is off by a constant. Other temperature pairs are fine. The conversion needs fixing so engineering calculations that use this utility come out right.

In frm_conversion_unidades, the Rankine branch works out Celsius as (medida - 459.67) / 1.8. The 459.67 offset belongs to Rankine↔Fahrenheit, and that branch uses it correctly just below. For Celsius, the Rankine value has to be shifted to the freezing point first, which is 491.67 °R (273.15 × 1.8), and only then divided by 1.8. So the fix is a single constant: subtract 491.67 instead of 459.67. I'm not going to route the conversion through Kelvin or Fahrenheit, because every other case in this Select is already a direct closed-form formula and changing that would be out of step. The Kelvin target and the reverse Celsius→Rankine case probably deserve a quick look in case they carry the same slip.

In UtilidadesTests the conversion loop feeds triples through the three combos. I'll add a Temperatura / Rankine / Celsius case with input "491,67", written with the comma decimal separator the results use, and expect "0,00" inserted after "212,00". That value sits exactly at the freezing point, so the test catches the old offset error, which would not return 0,00 there.